The quest-mission part of the mission data window has confusing names that make it harder to read and maintain. The setup method takes a parameter called `no` for the mission number shown in the number label. The loop that hides treasure slots uses a misspelled counter, `TreasueIndex`. The code that clears "new" flags names its local list `TestSetDataTreasureList` and its loop index `TreasureList`, even though that index is an int and not a list. Please give these clear, correctly spelled names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

`SetUpQuestMissionData` takes the manager, an int named `no`, and the treasure set. It turns the condition panel off and the quest panel on. It then hides every treasure slot in `RefQuestMissionData.TreasureList`, fills the slots and the reward item, and finally formats `no` into `NumberLabel` using the localized "MissionData_Number" string. Further down, in another method, when `IsQuestMissionNew` is true, it walks the set's `TreasureList` and calls `SetTreasureIsNew(..., false)` on each treasure, then clears the flag. The names are the only problem here. `no` reads like a yes/no, `TreasueIndex` is a typo, and in the flag-clearing loop an int called `TreasureList` indexes a local list called `TestSetDataTreasureList`, which suggests test code.

I'll rename `no` to `missionNumber` and update its one use in the `string.Format` call. Both loop counters become `TreasureIndex`. The local list becomes `treasureList`. Having the same index name in two methods is fine because each is scoped to its own `for`. I considered also aligning the casing of locals across the file, since it mixes PascalCase and camelCase. That would widen the change well beyond what's confusing, so I'll stay with these few identifiers. Extracting the flag-clearing loop into a helper isn't worth it for a rename either.

A rename has few edge cases, but I need every reference inside each loop body updated, both the slot hide and the `SetTreasureIsNew` argument. Otherwise the code won't compile, or could bind to a same-named field. The new local `treasureList` must not shadow anything that the surrounding code reads as a member. The existing `this.TreasureSetData.TreasureList` is always accessed through the object, so there's no clash. Renaming a parameter in C# only matters to callers that pass it by name. I should search the project for a `no:` named argument at the call sites of `SetUpQuestMissionData`, which probably don't exist.

A test should confirm that behaviour is unchanged. The number label should still show the passed mission number. All treasure slots should be hidden before they are filled. Opening a new quest mission should still clear the new flag on every treasure in the set and reset `IsQuestMissionNew`.